When a zombie's killt target is destroyed during the strike windup, the zombie's attack should miss and re-arm instead of breaking. Afterwards the zombie should go on hunting and be able to kill a player who comes within reach.

In ZombieAgent's attack coroutine, the zombie waits through the windup and then checks only `targetDistance < 3.5` before reading `Target.name`. If the killt is destroyed during that wait, `Target` is a destroyed Unity object. `targetDistance` is probably left at its last value, so the check passes and `Target.name` throws. That most likely kills the coroutine before `CanReload` is set back, and the zombie never attacks again. I'll guard the hit with `Target != null && targetDistance < 3.5`. Unity's overloaded null check treats a destroyed object as null, so the strike falls through to the miss path and re-arms. I'll also update the comment to say so. I'm not adding a separate early-exit branch, because the existing miss path already does the re-arming.

The test places a zombie beside a killt and runs 0.15s so the strike is mid-windup. It sets `rm.ctsil = 1`, destroys the killt, and lets things settle. Then it moves the player one unit from the zombie and asserts that `ps.IsAlive` is false. That proves the zombie re-armed and struck again.